In the Sitop accessory configurator helper, the method that filters group members by Siplus status uses confusing names. The collection of many modules is called `module` and each item is `mod`. The names should say plural for the collection and singular for each item, with no change in behaviour.

Right now the method flattens `articleGroups` through `groupService.GetGroupMembers` and stores the result in a variable called `module`. The loop then walks it with `mod`. Inside, it keeps a member when `IsMemberOfGroup(mod, "Siplus")` agrees with `shouldBeSiplus` and adds it to `filteredModules`. The logic is fine. The trouble is that a singular name holds a sequence and an abbreviation holds each item, which makes the Siplus check harder to read than it needs to be.

I'll rename the sequence to `modules` and the loop variable to `module`. I'll leave the filter as it is and not fold the two branches into one comparison, because that would change more than a naming cleanup calls for. The rename is local to the method, so no callers change. The result stays lazily enumerated by `SelectMany`, as before. Existing tests of Siplus and non-Siplus filtering should pass unchanged, and no new test is needed.